The XML mapper fails to skip a constructor element when whitespace, a comment or other non-element nodes come before it, and then parses it as an ordinary element. A constructor element that is the first element child should be skipped however the document is formatted.

Right now the skip check compares the node with nodeElement.ParentNode.ChildNodes[0]. ChildNodes holds every node kind, so indented XML (where whitespace may be kept as a node), a leading comment, or a processing instruction becomes index 0. The constructor element then fails the check, gets ParseMethod other than Skip, and is mapped as a normal child element. GetConstructorNode already exists and picks the constructor node for a parent, so I ask it for the parent's constructor node and compare that with the current element. This keeps one definition of "the constructor" instead of writing a second first-element scan here. I call IsConstructorNode first so the lookup only runs for candidate nodes, and I update the comment to say "first element child".

I still need to confirm that GetConstructorNode really returns the first element child and handles a null or empty result. The cast of ParentNode to XmlElement also needs a check, because a root element's parent is the XmlDocument and that cast would throw. Tests should cover a constructor preceded by whitespace or a comment, which must be skipped. They should also cover a constructor element in a later position, which must still be parsed as an ordinary element.